The licensing utilities build a short description of a service's backend settings for each data platform family: AX, CRM, database and OLAP. This code still uses the old mixed-case group names and pulls in the FrameworkCommon namespace, while the shared data platform group enum in the common PCL now uses the upper-case names AX, CRM, DB and OLAP. The licensing code should use that shared enum and keep producing the same descriptions.

The method switches on DataPlatforms.DataPlatformGroup(service.DataPlatform). For the AX group it formats either the OData URL, client id, authority and resource, or the AOS server name and port. For CRM it formats the organization and discovery URIs, and for DB and OLAP the backend server and database names, plus the cube name for OLAP. The case labels are spelled Ax, Crm, Db and Olap. The mapping table in the common code now points at DataPlatformGroup.AX and the other upper-case members, and the new service-config factory switches on those same names. So these labels have to follow, or the file no longer agrees with the single group enum in CyriRen.Atlas6.Common.PCL. The FrameworkCommon using is probably only here for the old group type or names, so I drop it rather than keep a second source of the same enum. I still need to confirm that nothing else in the file depends on that namespace.

I keep the per-family formatting and the casts to ODataService, AxService, CrmService, DbService and OlapService exactly as they are; only the group names change. The enum now also has Relational and MSDynamicsCRM, which the new factory treats like DB and CRM. Whether this switch should describe those groups too needs a separate look, not a silent change here. A test should build one service of each family, including AxODataServer, and check that the description text is unchanged.